Each repaint of this custom-shaped form creates a temporary bitmap and a Graphics object for it, and nothing ever disposes them. GDI handles and memory leak until the finalizer runs. Frequent repaints can exhaust resources or cause noticeable slowdown. Painting should release these objects deterministically.

In the paint path, after setting PageUnit to Pixel, the code builds a Bitmap the size of BackgroundBitmap, gets a Graphics from it with Graphics.FromImage, and draws BackgroundBitmap into it. It then draws that bitmap onto the target graphics. Neither the Bitmap nor graphics2 is ever disposed. Both wrap unmanaged GDI+ resources, so every paint leaves them for the finalizer. Under heavy repainting that is a real leak.

I'll wrap the Bitmap in a using block. Inside it, I'll wrap graphics2 in its own using that closes before the final DrawImage. That way the drawing context on the bitmap is released before the bitmap is read. I'm keeping the existing null check on BackgroundBitmap as is. It is odd, because Width and Height are dereferenced first, so a null would already throw. That is worth a separate look. Ideally a test repaints many times and confirms the GDI handle count stays flat.